The setting tool form's item, map, code and block-data arrays are declared without bounds, and the circled-number string starts out empty. Until something sizes and fills them, code that touches them fails with null references. They should be ready to use as soon as the form exists.

Right now m_ItemConfig, m_ItemSelect, m_Code and m_BlockData are declared as open arrays, and m_Map is a two-dimensional array that stays Nothing until a ReDim gives both bounds. strNumbers is also declared with no value. Any handler that reads one of these before the ReDim or assignment runs hits Nothing. The sizes are fixed by the domain anyway. There are ten items, 0 to 9, and each map row holds a zero-based start byte and a byte count. So I'm declaring them with fixed bounds: m_ItemConfig(9), m_ItemSelect(10), m_Map(9, 1), m_Code(7) and m_BlockData(27). strNumbers gets its literal circled-number string up front. That's simpler than wrapping every access in a lazy-init guard.

VB bounds are upper indices, so m_ItemSelect(10) holds eleven radio buttons. I still need to check that this matches how many select buttons the form actually wires up. Any existing ReDim calls in the form's setup code probably become redundant. I should find them and remove them, or at least confirm they use the same bounds. I'll also rewrite the m_Map comment to describe the column meaning. A test should pin down that each array is non-Nothing right after construction, with the expected UBound per dimension, and that strNumbers has ten characters.